The trial-ended message window has a private flag with a misspelled name, `someoOherPressed`, that records whether the user clicked the link to the activation instructions. The name is hard to read and search for. Rename it to the correct spelling without changing behavior.

In `TialEnded`, the boolean `someoOherPressed` is set to true in `DirLabel_Click` just before the window closes. That click handler opens the activation help page. When the window closes, `TialEnded_Closed` passes the flag as the fourth argument to `CoreManager.Instance.AddPremium`, after `sMessage`, `CloseByButton` and `PremiumPress`. The only problem is the typo, which makes the field easy to misread next to its correctly named neighbors and hard to find by search. I'm renaming it to `someOtherPressed` at its declaration and at both uses. The field is private, so nothing outside this class can depend on its name.

The class name `TialEnded` also looks misspelled. I'm leaving it alone, because it is likely referenced from markup and other files, and changing it is a separate, wider job. The field keeps its initial value of false and its position in the `AddPremium` call, so behavior is unchanged. A successful build is the real check. Beyond that, clicking the directions label should still reach `AddPremium` with the flag set to true.